The file-filtering code that decides which files a search examines is hard to read and maintain, and it produces compiler warnings. It has unused locals, casts that do nothing, and bare numbers 0–5 for the date-mode and time-unit combo boxes, so a reader has to guess what each branch means. Locals named `bl` and `dtan` say nothing about their purpose. The sibling extraction and filtering code has the same problems. I want this code made self-explanatory and warning-free, with exactly the same filtering results: same matches, same date, size and attribute behaviour.

The filtering routine builds a list of candidate files. `ShouldExamineFile` tests each file name against the compiled pattern regexes. It then applies the date-range or "older than" checks, then the size limits in KB or MB, then the tri-state attribute checkboxes. Along the way it carries some dead weight. `strSearchString` is declared and never read. `blRetFilePath` runs a second regex match against the full path, and that result is thrown away, because `blRetPathOrFilename` is simply `blRetFilename`. The comment near it still says the search can work on either the name or the whole path, and that is no longer true. I'll drop the unused local, drop the wasted match, and reword the comment to say that only the file name is tested. Nothing reads the path-match result, so behaviour stays the same and each file gets one fewer regex evaluation per pattern.

Several casts do nothing. `alAllFiles` is an `ArrayList`, so casting `alFiles[n]` to string before `Add` has no effect. I'll keep the cast in the `ShouldExamineFile` call, where a string parameter needs it. Indexing `SearchFilePatterns` with `as SearchFilePattern` suggests the collection is already typed, probably a generic list, so the `as` can go. The `(decimal)` casts on `nudSizeMaximum` and `nudSizeMinimum` imply those fields are already decimal. I should confirm both type assumptions before dropping the casts. If either were object or double, removing the cast would change compilation or the comparison.

The bigger readability problem is the magic numbers. `cmbFileDate == 0` through `5` stand for modified, created and accessed, followed by their inverted "not" forms. `cmbDateOlderType == 0` through `5` stand for minutes, hours, days, weeks, months and years. Existing comments explain these ranges, but the branches themselves don't. I'll compare against named values instead: `FileListHelper.eDateOlderType` (OLDER_MODIFIED … NOT_OLDER_ACCESSED) and `FileListHelper.eTimeType` (MINUTES … YEARS), cast to int because the criteria fields are ints. I'm not changing the criteria fields to enum types. That would ripple into the form binding and whatever serialises the criteria, and this is meant to be a contained cleanup. The one real risk is the enum values. They must equal the combo indexes 0–5 in exactly this order, or a date filter silently flips meaning. I need to check the declarations, not assume them.

Then the renames. `dtan` becomes `dtCutoff`, which matches the comment about "now minus the amount". Each attribute block's `bl` becomes `hasAttribute`. The exclude-path loop's `bl` becomes `excluded`. These names are local, so nothing outside the method is affected.

The same cleanup belongs in the neighbouring files so the codebase stays consistent. The extraction code has a redundant string cast on `alExtractedFilez[c]` and an unused `bPathMatch`, and its date checks use the same bare numbers, which should use the same enum. The argument parser has a pointless `cargs` temporary and a colon index named `e`. The PDF export has an unused `n`. The binary-detection loop compares against a byte named `b`, which reads better as `zeroByte`. I'll leave the quadratic `IndexOf` dedupe alone. It is documented and out of scope here.

Since behaviour must not change, the tests should pin current results. For each of the six date modes, in both range and older-than form, files just inside and just outside the bounds should keep their result. Each time unit should produce the same cutoff; for months and years that includes the day clamping, such as 31 March minus one month. A 1536-byte file should still fail a 1 KB maximum. Each attribute checkbox should keep its checked, unchecked and indeterminate behaviour. A pattern that matches the directory part of a path but not the file name should still not select the file.